In the groundwater level dialog, Apply should only need a numeric depth. A symbol is always selected, the first by default, so the extra symbol check and the warning asking for one are misleading. The warning should ask only for a depth value.

In Button2_Click, isApply is set only when IsNumeric(txt_Depth.Text) holds and cb_Image.SelectedIndex > -1. Otherwise the window warns "Set value of depth and groundwater level symbol." The caller converts the depth with CDec, so the numeric check is needed and stays. The symbol is meant to always have a selection, the first item by default. That makes the index check redundant, and the warning wrongly suggests the user forgot to pick a symbol. I still need to confirm the default selection really happens wherever cb_Image is filled. If the list could be empty or left unselected, the caller reading the selected symbol would probably fail.

My plan is to drop the SelectedIndex test, keep IsNumeric, and change the message to "Set value of depth." I'll update the comment to say why only the depth is checked. Note that IsNumeric can accept strings that CDec handles in its own way, and I'm leaving that as it is. A test should check three things. Non-numeric or empty text shows the depth-only warning and leaves isApply false. A numeric depth with the default symbol closes the window with isApply true. The symbol combo opens with its first item selected.